Each PDF form generator loads its background image by wrapping the resource bytes in a MemoryStream that is never disposed, then copies the bytes straight back out with ToArray. The stream does nothing useful. I want that wasteful round trip gone from every background loader, with each rendered page left exactly as it is.

In ColocamosImageFondo the caratula_servico resource becomes a byte array through ImageConverter. That array goes into a new MemoryStream, and the stream's ToArray result goes to iTextSharp's Image.GetInstance. ToArray just hands back a copy of the same bytes, so the stream adds an extra allocation and an undisposed IDisposable and nothing else. I could wrap the stream in a using block, but that keeps a pointless object around. Passing imageIcon straight to GetInstance is simpler and gives it identical input.

The same pattern appears in the other form builders: fianza, caratula_equ, Internet_mas_voz, the two informacion_comercial pages, burocredito, condiciones_internet and the four clausuladoEquipo pages. I'll change all of them together, and any other file that uses the same idiom probably needs the same treatment. Positioning and scaling stay as they are, so the coordinate comments remain valid. A test should render each form and confirm the background appears at the same position and size as before.